When the server refuses the dungeon start from the quest confirm screen, a second tap on the go-to-game button does nothing. The player dismisses the error popup and cannot start the stage again. The tutorial's start path has the same problem. After an error, the start should be retryable.

In SubMenu_ADV4_Confirm, OnClickGoToGame probably sets m_LoadActive as a guard against double taps. On a start error, the callback ends the connect effect and sets end = true and ok = false, but it never clears m_LoadActive. Every later tap is then ignored. The tutorial branch, connectTutorialUpdate, has an empty else for the error case, so it strands the flag in the same way. The fix is to reset m_LoadActive in both error paths. I am not removing the guard, because it still stops duplicate requests while one is in flight. In the tutorial error path I also switch off the QuestfooterControl footer, with a null check, and log result.Error as the other path already does. I still need to check whether that footer was enabled earlier in the flow, so that turning it off matches the success path.

The test should make /dungeon/start fail and count the requests. It should tap go-to-game, close the error popup, tap again, and then wait for the count to reach two. To build that test, Quest.Map needs an optional server parameter that it forwards to Menu.Enter, so the test can install the failing handler.